When a new third-party cheque is saved with its owners, the owner rows in LANC_CHEQUES_ITEM do not point to the newly created cheque. They keep whatever cheque id they held before. Every owner row saved with a cheque should reference that cheque. Otherwise owners end up attached to the wrong cheque or to none.

The save loop builds one SqlAssistant per item on LANC_CHEQUES_ITEM. It writes cpf_cnpj, then IDLANCCHEQUES taken from the item itself, Lanc_cheque_item[i].IDLANCCHEQUES. On an update this value is probably correct, because the items came from Open. On an insert, items added in the edit form never receive the id the cheque has just obtained. The existing comment says as much: the id came from Open and was not reassigned. So new items keep a stale or zero value.

I'll write _cheques.IDLANCCHEQUES for every item, since the insert path has already read that id back. This avoids a separate pass that copies the id onto each item. The cheque is the single source of truth, so there is one place to get right. The conditional IDLANCFIN_PAGO write stays as it is. A test should insert a new cheque with two owners and check that both rows carry the new cheque's id. It should also check that editing an existing cheque keeps its items linked to that same cheque.